New lockers are created with an initial status of LockerStatus.Code_0_Healthy. That is an opaque, code-style name that does not say what state the locker is in. We want a new locker to start in a clearly named status that plainly means its index is in sync with its contents. Stale, unused imports around the locker file cache should also be tidied up.

In LockerFileCacheManager the constant INITIAL_LOCKER_STATUS is set to LockerStatus.Code_0_Healthy, while INITIAL_FILE_STATUS uses a descriptive value, FileStatus.Uploaded. The locker enum probably has, or is being given, a readable member for the same starting state. So I'll point the constant at LockerStatus.Synced rather than keep the numbered name. Renaming the old member in place would touch every caller at once. Switching this constant is the narrow step here, though other references to Code_0_Healthy elsewhere still need a look. If the enum is persisted by numeric value, I need to check that Synced keeps the value stored data expects.

While in the file, I'll drop the EvriLix.FileIndex.Common and EvriLix.FileIndex.Common.Interfaces usings. Those namespaces are probably being retired, and the sibling data file drops EvriLix.FileIndex.Data.Interface for the same reason. A test should pin that a freshly created locker reports Synced and its files report Uploaded.